The image-button grid column rejects custom cell templates that subclass DataGridViewImageButtonCell, even though its own error message says subclasses are allowed. Cloning the column also loses its selection-disabling and new-row settings. Derived templates should be accepted, and clones should keep every setting.

The CellTemplate setter tests value.GetType().IsAssignableFrom(typeof(DataGridViewImageButtonCell)). That asks the reverse question: whether the base cell could be assigned to the template's type. A subclass fails this check and throws InvalidCastException. A plain DataGridViewImageCell, which is a base type, would pass it. I swap the operands to typeof(DataGridViewImageButtonCell).IsAssignableFrom(value.GetType()). Now the base cell and any subclass are accepted, other cells are rejected, and null still goes to the base setter. The same inverted check appears in the nullable-image, flat-textbox, check-combo and flag-check-combo columns, so I correct those together.

While here, I note that Clone copies the four images but not DisableSelection or NewRowBehavior. I copy both and update the doc comment. A test should set a derived template and check it is kept, and assigning a DataGridViewImageCell should throw InvalidCastException.